The Help Identify results screen and its print view do not build against the current search logic. They call the search with a sort-order argument it does not take, and they use sort and grouping enum values it does not define. The screen should build again, start sorted by substance name, and let the user switch off grouping, without changing what the search returns.

The results control fills mSortByCombo from SubstanceSortOrder and defaults it to Alphabetical. The grouping tree handler treats a SearchTypeView whose Type is SearchSubjectType.NotGrouped as "clear the grouping". UpdateResults asks the Search for GetResults(sortOrder) or GetGroupedResults(mGroupBySubject, sortOrder). The logic layer probably exposes parameterless GetResults() and GetGroupedResults(subject); the new HelpIdentifyTests call GetResults() that way. Its enums likely name these members Name and NONE. So the screen, and the print document that builds resultList the same way, reference members that do not exist.

I could add overloads that take a sort order to Search. I prefer to match the GUI to the API the logic and tests already use rather than grow the logic layer to fit the screen. The default selection must still be set before anything calls UpdateResults, because UpdateResults casts SelectedValue. I keep the Clone() on the ungrouped list so that appending removed substances does not change the search's own list. The grouped list is still used as returned, not cloned.

With the argument gone, I still need to check where the chosen sort order is now applied, both here and in the print document. Otherwise the combo may have no effect. A test should pin down that the results come back in the expected order, for example Chlorine then Sarin for Wheezing. It should also check that selecting the NONE type clears the grouping.